The in-game HUD can show the wrong state. When a player model is assigned, or the HUD is re-enabled, the health bar fills to maximum instead of showing current health. The gem counter leaves out gems collected this session. The `Player` property returns the data object rather than the model, and `Update` can fail before a player is set. The HUD should always reflect the live player and session state.

At the moment, assigning a player copies `playerModel.DataObject` into `player` and sets `healthbarSlider.value` to `HealthMax`. A damaged player therefore appears at full health until `Update` overwrites the slider. Any blink or fill-colour logic in `HealthChangedHandler` is also skipped. I'll call `HealthChangedHandler(player.Health)` instead, so the first refresh uses the same path as later health changes. The `Player` property is typed `PlayerModel` but returns `player`, the data object. It should return `playerModel`. `Update` dereferences `playerModel.DataObject` with no check, which probably throws on frames before a player is assigned, so I'll return early when `playerModel` is null.

In the enable path, after the event subscriptions, I'll call `RefreshCurrentPlayer()`, guarded on `healthBarImageFill` being non-null. That guard probably keeps it from running before the serialized references are wired. Whether that guard is enough still needs a look. On start, the gem counter should show `SaveGameDataContainer.Gems + GameSessionModel.TempGems`, so temporary session gems are not hidden until the next change event. Related data-object edits route `HealthMax` and the death setter through the `Health` property, presumably so health-changed events fire. A test should pin down that a hurt player's bar matches current health after assignment and after re-enable. It should also check that the gem total includes temp gems and that `Update` with no player does not throw.